The Syrovio command helper on DaliSequence now takes an extra bool before the optional reply arguments. The casual-use-mode sequence in this file still calls it with only two bytes, so it no longer builds. Port scans that need no progress reporting also have to pass a dummy progress object and channel offset. Both should work plainly, with the mode-switch bytes unchanged.

The casual-use-mode block builds one MIDDLE-priority DaliSequence of five Syrovio commands, all high byte 0xfe, with low bytes 0x4f, 0x53, 0x52, 0x41 and 0x4d. It then hands the sequence to SendSequence. The other new code calls AddSyrovioCommand(high, low, false, dlgReply, tag), so the method now has a third bool argument. I pass false at these five calls because the raw path in the new send helper also passes false. I assume false keeps the old behaviour, but I still need to check what the flag does inside DaliSequence. The bytes and the order stay exactly the same.

ScanManagerPorts has only one constructor, and it takes a Common.Progress and a progressChannelOffset. I add a shorter overload that chains to it with null and 0. This matches how CaptureSequences gained a short form. I also need to check that the full constructor and the scan code handle a null progress without dereferencing it. A test should check that the five-command sequence still sends the same bytes in the same order, and that a scan started through the short constructor runs without a progress object.